In the restore control, the recursive helper that adds up the restore size is named `_generateRestoreInfo`. The name suggests it builds some restore information, but it only returns a byte total. Give it a name that says it calculates the restore size, so readers of the restore and progress code understand it at a glance. Behaviour must not change.

The helper walks a `TreeNodeCollection`. It adds up sizes taken from the node tags that were filled in when the restore tree was built. It recurses into `node.Nodes` whenever a node has children and returns a `long`. The `calculateAll` flag decides whether unchecked nodes count too. Its result goes into `_workingTotalRestoreSize`, which is also the divisor for progress. Nothing in the body generates "info", so the current name misleads. That fits the wider cleanup going on nearby, where names like `d`, `i`, `_md` and `oDE` are being replaced with descriptive ones.

I'll rename the method to `_calculateRestoreSize` and keep the signature as it is. A comment or wrapper would leave the misleading name in place, so a rename is better. It is private, so only the recursive call inside it and the call that sets `_workingTotalRestoreSize` need updating. I still need to search the project for any other uses, such as reflection or event wiring by name. The totals have to come out exactly the same. A test should check that both `calculateAll` modes return the same sums as before on a nested tree.